The code no longer builds against the current ExtCore. It still uses the platform type member WFC when deciding whether to warn about a missing Fec account type. Its GetReflectionInfo override also declares named tuple elements that no longer match the base method. The build must compile again, and the warning must still appear only on the desktop platform.

In FindFecAccountType, the lookup walks the rows and takes AccountFecTypeId when AccountId matches. When the type is zero, it shows a message box with the bank name, but only if PlatformType equals ExtCore_PlatformType.WFC. That member now goes by Desktop, and the mobile check elsewhere moves from iOS to Mobile. I only rename the member in the comparison and in the comment above it. The behaviour stays as it is: the message shows on desktop, and every other platform gets a zero back silently. I am not tempted to drop the platform guard or to throw instead. A test should pin this down: a zero type on Desktop shows the box, and a zero type on Mobile returns 0 with no prompt.

The GetReflectionInfo override names its tuple elements propertyinfo and fieldinfo. C# rejects an override whose tuple element names differ from the base method's, and the classes here use several different sets of names. So I drop the names and keep the element types and order, probably to match an unnamed base declaration. That still needs a look. The body returns positionally, so it needs no change. The same edit has to go into every TrlCore table override. Two of them build their return with Properties: labels, and those need a look so they do not raise a naming warning.